Building BOM and route versions in AX 7 from a saved configuration looks up property mappings under configurable type names that the Ax7 proxy definitions no longer use. The route's operation properties and resource requirements, and the BOM lines themselves, probably get no mapped fields because those lookups come back empty. The worker should read mappings under the same types that the proxies now map to AX 7 entities. Then configured properties land on the route and BOM records, and a desk with legs and an assembly step produces correct versions.

When the worker builds a route, it reads mappings for the route entity under MSAxConfigurableType.Route. It then reads the operation-properties map under RoutePropertiesLine. If that map is not empty, it adds a properties line and reads the resource-requirements map under RouteAdditionalProperties1. For each BOM it reads mappings under BomLine. The route proxy definition is being moved to RouteTable, Route, RouteOperationProperties and RouteOperationResourceRequirements. Those map to ExpRouteHeader, ExpRouteRouteOperation, ExpRouteOperationProperties and ExpRouteResourceRequirement. Other proxies are renamed the same way, for example Exp_Dim_Config and InventDimCombination. So the worker's old names no longer line up with the types the proxies expose, and the mapping keys should use the new vocabulary.

The fix is to look up by those same types. That means RouteOperationProperties for the properties line, RouteOperationResourceRequirements for the additional properties, and Bom instead of BomLine for the BOM record. I could keep the old names as aliases, but then the worker and the proxies would disagree about which type a mapping belongs to. The enum definition and any stored mapping rows keyed by the old names probably need a look too. Callers still using RouteHeader, RouteLine, BomLine or the other old names elsewhere need to follow. The guard that adds a properties line only when propertyMap has entries stays as it is. An empty map still skips the properties line and its resource requirements.

A test should run SalesLineBomRouteWorker against an AX 7 test server with a desk configuration that has legs and an assembly step. It should check that a BOM version and a route version are created for the desk item and activated, and that the order line takes their ids. With no series, no mappings are read from the configurator database, so the test also confirms that empty maps are tolerated.